When a user enters a value starting with "0x" or "0X" that is not valid hex, the entry is not flagged invalid. The exception is only logged. Such input should be rejected with the same critical wrong-format error users get for other badly formatted values.

In this validation handler, a value that starts with "0x" or "0X" is parsed with Convert.ToInt64 in base 16. Non-hex characters make it throw. The existing comment says an outer catch logs the exception and e.IsValid is never set to false, so the editor accepts bad input without complaint. Decimal input goes through Double.TryParse and its failure is handled in the next branch. I want hex failures to give the user the same feedback: e.IsValid set to false, ErrorType set to Critical, and ErrorContent taken from the "CMS_PAR_EDIT_WRONGFORMAT" string.

I could have used Int64.TryParse with a hex number style. I chose to wrap the existing Convert call in a local try/catch and return early instead, because that leaves the parsing itself unchanged. It also catches every exception Convert.ToInt64 can throw here, including the overflow case and an empty string after "0x". Tests should cover "0xZZ", a bare "0x" and an overflowing hex value, and check that each is marked invalid with the critical wrong-format message. They should also check that valid hex is still accepted.